Recalculating the customer spread in the FX pricing screen can crash in two cases. One is when the bid or offer side has no rate object at all. The other is when an outright's points box is empty. The screen should handle both without an exception: skip the update when there is no rate, and treat empty points as zero.

Right now the method takes mRFQRateObj from requestObj.BuyRate or SellRate depending on IsBid. It returns early only when mRFQRateObj.SpotRate is null. If the rate object itself is null, that check throws before it can bail out. I'll switch to a null-conditional read, mRFQRateObj?.SpotRate, so a missing rate and a missing spot rate both end in the same early return. The existing comment says the rate object is left unchanged, and that already fits this case.

Further down, on the outright path, finalPoints is read as pointsControl.Value.Value. Value is a nullable double, so an empty points box throws. I could return early there instead. But the spot update runs after this point, so stopping there would skip it entirely. Counting empty as zero points gives an outright equal to spot, which is the natural meaning of no adjustment. Tests should cover three cases: a null BuyRate or SellRate returns without an exception, an empty points box computes the outright as if the points were zero, and a filled box behaves as it does today.